When a bike is respawned, its "TRIAL" child should end up with one freshly set-up SimpleKart. Today the old kart lingers alongside the new one for the rest of the frame, and the follow-up setup seems to land on the outgoing kart instead of the new one. The bike can then be left with an uninitialised controller. In game mode 1 the static copy beside the player's bike is hit the same way, and its kart should end up switched off. Each respawn should leave exactly one working kart per bike and one per static copy.

In the respawn paths of Spawner, the code swaps out the SimpleKart on the "TRIAL" child of bikeGO, and in game mode 1 on staticGO as well. It fetches the current kart and calls Destroy on it, then calls AddComponent for a new SimpleKart. Every later step fetches the kart again with GetComponent(typeof(SimpleKart)): the InitScript call, and for the static copy the GetRearWheelMotorInputSetting assignment. Destroy only takes effect at the end of the frame, so at that point both components are on the object. GetComponent probably returns the old one first. So InitScript and the input setting would go to the component that is about to vanish, and the new kart keeps its defaults.

The fix I want is to remove the old kart at once with DestroyImmediate at all three places: the bike and the static copy in the first method, and the bike in the later block near Destroy(tempDummy). One option would be to keep the reference returned by AddComponent and use it. That would mean rewriting every GetComponent line that follows, and the stale component would still exist for the rest of the frame, where other scripts could find it. With DestroyImmediate, the existing lookups stay as they are and become correct. Using DestroyImmediate at runtime is normally frowned on, but here it only removes a single component, not a whole object. Destroy(tempDummy) can stay deferred.

One case I still need to check: if "TRIAL" ever has no SimpleKart, the fetched value is null, and I have to make sure DestroyImmediate handles that the way the current code expects. The sskR lookup in the later block goes through myBike rather than bikeGO, so I need to confirm it resolves to the same object. A test should spawn in game mode 1 and check that "Moto2/TRIAL" has exactly one SimpleKart, and that the kart on "Moto_Static(Clone)2/TRIAL" is disabled.